An external reference written root-relative, such as Path='/roles.aml', is not found when the library sits next to the document. The link is reported as not located and cannot be added as a container part, even though the file exists beside the document. It should resolve there.

The resolver in the external link view model first tries Path.GetFullPath on FilePath with the leading slash trimmed. That resolves against the process's current directory, not the document's folder. When that file is missing, it falls back to Path.Combine(documentPath, FilePath), but that fallback keeps the leading slash. Path.Combine treats a rooted second argument as absolute and drops documentPath, so "/roles.aml" never points beside the document and IsLocated stays false. The fix is to trim the leading '/' in the fallback as well, matching the first attempt. I'm not rewriting the lookup order. An empty documentPath still yields an empty candidate, and plain relative paths behave as before.

The test writes roles.aml and plant.aml into the same folder, with plant.aml referencing '/roles.aml'. It loads plant.aml through MainViewModel, builds an ExternalLinkViewModel from the first ExternalReference, and asserts both IsLocated and AddAsPart.